The inventory supplier service declares its interface inline alongside the implementation, unlike how service contracts are meant to live. Also, GetById can come back with nothing, yet its signature promises a non-null DTO. Make the contract honest and consistently placed so callers null-check.

Today IInventorySupplierService sits at the top of the same file as InventorySupplierService, and GetById is typed as returning a plain InventorySupplierDTO. The service catches failures and reports them as sentinel values (GetList returns an empty list on error), so GetById probably yields null when the repository throws or finds nothing. The non-nullable return type hides that from callers and from nullable analysis. The same pattern is being cleaned up across several sibling services, such as the transfer, offline booking and seat block-out ones. In the transfer service the comment already says null comes back both on error and on a missing record.

I move the interface out of this file rather than leave it inline. It keeps its namespace so the DI registrations and controllers still resolve. I mark GetById as returning InventorySupplierDTO? in both the interface and the class, because they have to match. Callers that dereference the result still need a look to add null handling. A test should pin down that an unknown id or a repository failure returns null rather than throwing. I also note that GetById passes -1 to the repository whatever currentUserId holds.